The cooktop setup test leaves its listener on the shared repository's EgoHobDevices collection after it finishes. Later tests that add hob devices then fire a stale handler on a finished test. Each test should clean up after itself so tests stay isolated and deterministic.

Right now the test subscribes to Repository.Instance.EgoHobDevices.CollectionChanged with an inline lambda, and nothing ever removes it. The repository is a singleton, so that handler outlives the test. Any later add to the collection calls it again. That later event may carry no new items (a reset, for example), and then indexing e.NewItems[0] can throw from inside someone else's code path. Lifetimes of hob managers and controls are also being tightened elsewhere in this change, with the manager disposed on close and disconnects ignored for other devices, so shared-state leaks from tests matter more now.

An anonymous lambda can't be unsubscribed, so I'll keep it in a NotifyCollectionChangedEventHandler local. That type needs a System.Collections.Specialized using. I'll detach it in the existing finally block, next to the reset of Stove.Value, so it also happens when an assertion fails partway through. TrySetResult already tolerates repeated calls, so I'm not changing the handler body. A good check is that the test can run twice in one session without the second run being affected by the first.